In the leaderboards module, the method that supplies the settings key is named like a feature accessor rather than a key. That makes it easy to confuse with the LeaderboardsEnabled query. The key's name should make clear that it returns the "leaderboards.enabled" key string. The key itself and the behaviour should stay unchanged.

LeaderboardsModule has a protected method, leaderboards(), that returns the string "leaderboards.enabled". FillModelDescription registers that key with a default of 0. LeaderboardsEnabled reads it through settings.GetInt and compares the result to 1. The name leaderboards() reads like it returns leaderboard data or state, and next to LeaderboardsEnabled() it blurs the line between "the key" and "the value". I'm renaming it to keyLeaderboardsEnabled so the name says it yields the settings key. I'm keeping it a protected method instead of turning it into a constant, which keeps the module's shape the same.

The returned string must stay exactly "leaderboards.enabled", because stored settings and downloaded models probably depend on it. Both call sites in the class have to switch to the new name. Since the method is protected, any subclasses overriding or calling leaderboards() still need a check. A test should confirm that the description registers "leaderboards.enabled" with default 0, and that LeaderboardsEnabled returns true only when the stored int is 1.